The private club table's password popup is covered today only for the happy path: the test enters the correct password, confirms, and sits down. Nothing checks what the player sees when the password is too short or wrong. The test should cover both cases before the correct entry. With only two digits, the confirm button should stay disabled. After a full but wrong password is confirmed, the wrong-password message should show and not the other error.

The test drives a club lobby run. It adds tables, enters the private table with enter_button#3, types 1234 into _password_inputfield, confirms, and then counts four NHPLOGameTable(Clone) entries in the final screen, which is parts[3] of the output split on "--\n". I want the popup's failure behaviour asserted too, so I will extend the command sequence rather than write a separate test. The run already reaches the password popup at the right moment, and a new test would repeat the whole lobby setup.

Before the correct password I will type "98" and take a screen. The dump should show "_confirm_btn [button off]", meaning a short entry can't be submitted. Then I type "9876", click _confirm_btn, wait 2 and take another screen. That screen should contain _err2_obj and not _err1_obj. Probably err1 is the incomplete-entry message and err2 is the wrong-password one, but I should check the popup to confirm which is which. I am assuming the input field replaces its text on each type command; if it appends instead, "9876" would become "989876", and I still need to verify that. The existing path then continues unchanged with 1234. Adding two screens shifts the final one from parts[3] to parts[5], so the count of four tables and the "full" substring check must both read parts[5].